In the SQLite data layer, the loops that walk the table list copy each loop variable into a second local before using it. The copy adds nothing and makes the code harder to read. The loops should use the iteration variable directly, with no change in behaviour.

Both loops over tabList in this method declare a loop variable `t` and then at once assign it to a local `DataTable table`. All later work uses `table`: AcceptChanges, the TableName check, and the m_tabMap lookup and Copy in the second loop. `t` is never reassigned and is used nowhere else, so the extra local is plain noise. The same pattern appears in the RadioReference code, where `s`, `c` and `a` are copied into `st`, `ct` and `b`, so this is one cleanup applied in several places.

I'll name the loop variable `table` and drop the copy. That way none of the body has to change. Renaming every use to `t` would touch more code for no gain. The scopes are separate, so reusing the name `table` in both loops is fine. No lambda captures the variable, so closure semantics don't matter here. Existing tests around saving tables and refreshing m_tabMap should pass unchanged.